When the tool saves a switch's CLI config or its local logging messages to disk, it writes a header line with the read time. That timestamp format is typed out as a separate literal in each place. We want one shared definition, so both headers always match and any future change happens in one place.

Two branches in this gui.Main code each open a StreamWriter to a per-switch file. The file name comes from FileUtils.GetCLIConfigFilename in one branch and from GetLocalLogFilename in the other. Each branch writes a header with DateTime.Now formatted by its own inline "dd.MM.yyyy HH:mm:ss" literal. The two literals agree today, but nothing keeps them in step. Related files are doing the same kind of cleanup, replacing the repeated 50266 UDP port with NscmUDPClient.UDPPort, so I'll handle the timestamp the same way.

I'll have both headers reference a single LogTimeFormat value. It keeps the current "dd.MM.yyyy HH:mm:ss" pattern, so the saved output stays byte-identical. I'm choosing a named format string over a helper that writes the whole header, because the two header texts differ and only the time format is shared. LogTimeFormat still has to be defined and reachable from this class. Other places in the project that may format times the same way still need a look. A test should check that both saved files start with a header whose timestamp parses with exactly that pattern.